Returning to the tab screen from the FAQ, and from several other screens, does not open the intended tab. The callers pass container, graph or fragment ids rather than the ids the tab host uses to pick a tab. Each of these navigations should land on the right tab.

In this FAQ screen, when the tab host is already presented, both branches send NavigateToTabs with Resource.Id.fragmentContainer. One branch is for arriving from login (IsUserLogged false), the other for the normal path (true). fragmentContainer is a layout container, not a tab, so the tab host probably cannot map it to any tab and falls back or misbehaves. The same mistake shows up elsewhere: nav_profile, profile, profile_navigation, my_nav_graph, nav_host_fragment, tabsAppFragment, cityInfoTab and rentalsFragment are all passed where a tab selector is expected. The tab selector ids appear to be click_user and click_list, so I pass click_user here and keep the login flag as it is.

I could teach the tab host to accept these stray ids instead. That would spread ambiguity, so I fix the callers. The branch without a presented tab host still uses the fragment transaction and stays untouched. A test should check that FAQ's back navigation with tabs present selects the user tab, for both values of the login flag.